Updating a customer whose request includes addresses but no primary address fails with a null reference error instead of saving. Each update also overwrites the customer's stored language with "en-us". Updates should work without a primary address and keep an existing language.

The mapper that copies an incoming customer onto the stored data model always sets dataModelCustomer.Language to "en-us", whatever the stored customer already has. Any saved language is lost on every update. The address-merging block runs whenever customer.Addresses is non-null, and its FirstOrDefault lambda reads customer.PrimaryAddress.RecordId. A caller that sends only addresses, such as a plain last-name change passing back the existing list, therefore hits a null dereference. I could make the lambda itself null-safe. Gating the whole merge on PrimaryAddress being present is clearer, because with no primary address there is nothing to merge into the list. For language, I keep "en-us" only as the fallback when the stored value is null or empty.

A test should update a customer with addresses and no primary address, then check that another field such as LastName persists. It would also be good to confirm a stored non-default language survives an update. I still need to check whether other mappers hard-code the language the same way.